The device scanner's connection-change notification is unreliable. When `Scan` runs on more than one thread, a connect or disconnect event can be lost, or it can report a state that doesn't match the scan that triggered it. Each scan should report its own before-and-after state consistently.

Inside `_scanLock`, `Scan` sets `wasConnected` from the `IsConnected` property and then stores the new `_deviceId`. After the lock is released, it compares `wasConnected` against `IsConnected` again and passes `IsConnected` to `Updated`. `IsConnected` probably reads `_deviceId` live. That means a second scan that finishes between our lock release and the comparison changes what this scan sees. The transition can be swallowed, so that scan falls through to `InternalUpdated`, or the wrong value can be raised.

My fix is to capture both states while still holding the lock. `wasConnected` becomes `_deviceId != null`, checked before the assignment, and a local `isConnected` is derived from the freshly detected `deviceId`. The event logic then uses only these locals. I'm not moving the invocation inside the lock, because calling handlers under a lock invites deadlocks and reentrancy into `Scan`. A test should simulate a connect followed by a racing scan and assert that `Updated(true)` fires exactly once.